In 閃電下單1, the 市價賣 and 價格賣 buttons send sells with the buy side's 新倉/平倉 setting instead of the sell side's. A trader who picks 平倉 for sells but 新倉 for buys gets the wrong open/close flag, unlike a click on a sell price.

The button15 handler (market sell) mirrors the buy handler. It builds XACK from comboBox4, which is the buy side's 新倉/平倉 combo. The price-sell handler in the other file does the same: it takes ord_kind from comboBox6 but traCond from comboBox4. Its comment even says sells share comboBox4 with buys. Clicking a sell price on the ladder uses comboBox5, so the two buttons disagree with the ladder. The fix is to read comboBox5 in both places and correct the comments. I won't redesign how the combos are shared.

The test should open the ladder as RobotForm does and set comboBox4 to 新倉 (Y) and comboBox5 to 平倉 (N). It clicks button15 and button20 and confirms each in ordFrm. It then asserts that both raised events carry N, with market at price 0/IOC and the typed price at ROD. That needs the Yes helper made internal for the other test class.